The system-stats code in the input namespace is harder to read than it should be. In the graphics adapter enumeration, the variables that hold the COM virtual table pointers are named as if they were the objects themselves, which makes the slot lookups confusing. The CPU load calculation has a cast that looks redundant. The RAM block computes used memory and then works it out again for the percentage, next to a local that only copies a field. I want this tidied so each value is named for what it is and computed once, with the reported numbers unchanged.

In the adapter enumeration, `factory` is the COM interface pointer and `Marshal.ReadIntPtr(factory)` returns its virtual table. The code then reads slot 12 of that table as `EnumAdapter`, and slot 10 of the adapter's table as `GetDescription`. The locals are called `factoryPtr` and `adapterPtr`, so they read like copies of the object pointers, while the real object pointers are what get passed as the first argument. I'm renaming them to `factoryVtable` and `adapterVtable`. The slot indices, the 16-adapter loop and the delegate calls all stay as they are.

The CPU percentage is computed as `Clamp(100 * (total - (double)(idle - oldIdle)) / total)`. I want to drop the `(double)` cast, but that only keeps the result the same if `total` is already a double. If it is, the subtraction and division happen in floating point either way. If `total` turns out to be an integer or unsigned tick count, removing the cast would make the division integer division and truncate the percentage, so I have to check the type of `total` before making that edit. The existing null return just before it, when there is no usable sample, is untouched.

In the RAM block, `total` is only a copy of `memory.Total`, and the percentage repeats `memory.Total - memory.Available` even though `used` already holds it. I'm using `memory.Total` directly for `totalBytes` and `100.0 * used / memory.Total` for `percent`. The `100.0` literal keeps that division in floating point. The `memory.Total > 0` guard still protects against dividing by zero, and `appBytes` still becomes null when `count` is zero. Nothing else should need to change for these edits. A test should pin the RAM object's `totalBytes`, `usedBytes` and `percent` for a known total and available amount. It should also check that the CPU percentage keeps its fractional part for an idle delta that does not divide evenly.